Gifting a store product that has a buy limit but that the player has never bought does not work properly. The client's buy data only covers products the player has already bought, so a never-bought limited item, such as the Daily Supply Box, has no record. The gift panel cannot handle its amount and price reliably. Players should be able to gift such a product, raise the amount (for example to two boxes), see the correct total cost, and have the friend receive exactly that many. Store buy data should cover every product with a buy limit, bought or not.

Today the store test helper waits until `productBuyDataList` has as many entries as `player.ProductBuys`. So the client's buy data mirrors only what the player has actually bought. For a product with a buy limit that the player has never bought, the client probably has no entry at all. Anything in the gift flow that looks up the remaining allowance or the limit for that product then finds nothing. The existing gift test hides this because it gifts a Repair Kit, which presumably has no limit, at the default amount of one.

I want the buy data sent to the client to hold a record for every limited product, with a zero count when it has never been bought. The gift panel can then treat "never bought" the same way as "bought some, allowance left". I could instead special-case a missing record in the panel's add and limit logic. But other parts of the store that read `productBuyDataList` would each need the same guard, so fixing the data at its source is cleaner. The server side that builds the buy list, and possibly the client code that consumes it, still need a look to confirm where the list is filtered to bought items.

Because the list is no longer tied to the player's purchases, the helper's count-equality wait stops being valid. It should instead wait until the daily box's `productID` shows up in the list. That is a direct sign that unbought limited products are now included.

The gift test should move to the Daily Supply Box, reached through the third bottom tab (`Bottom_Buttons[2]`), so it exercises the never-bought limited case. It should tap `m_AddBtn` once and check that the amount reads "2" and the cost reads "60". The mail to the friend should carry goodsID 104 with a count of 2. The giver's gold should drop by 60, and the giver should keep no goods. One edge worth keeping in mind is that the add button must still respect the limit once records exist for every product. This test only checks going from one to two.